The device manager has several accessors that all mean the same thing: the current device is the main device. GetMainDeviceDisplayName, GetCurDevInfoViewModel and GetMainGraphInfoState only forward to other members. Callers should use one name per concept so the "main equals current" rule is obvious.

Right now GetMainDeviceDisplayName just returns CurDevDisplayName. GetCurDevInfoViewModel looks up CurDevDisplayName, and GetMainDevInfoViewModel only calls it. GetMainGraphInfoState returns MainGraphInfoState. So each concept has two or three spellings. Callers mix them freely: the mute handler in one place reads the "main" name and then the "current" name. This window calls GetMainDeviceDisplayName in its constructor, in OpenWebBrowser and in SetCurrentPos. Each of those becomes a direct read of CurDevDisplayName. The empty-name checks keep the same behavior, because the value is identical.

I keep GetMainDevInfoViewModel rather than the "Cur" name. Its doc comment already states the main-is-current rule. I also keep CurDevDisplayName and MainGraphInfoState, because they are the real members. Once every caller has moved, I delete the three forwarding methods. That means sweeping the other views, view models and command handlers, and probably files I haven't opened yet. Building the project will show any caller I missed. Behavior should be unchanged, so device switching and the empty-name early returns should work as before.